Connected fires the wrong number of times across reconnects. After a disconnect and a second Connect it is raised more than once, because every successful call raises it and also subscribes again to the socket. Also, when the connection goes, only the first pending request per key is released; the others hang until Timeout. Connected should fire once per connect, and every waiter should return promptly.

Today Connect awaits _socket.Connect, raises Connected itself on success, and only then subscribes SocketConnected to the socket's Connected event. It also starts a task that holds justConnected true for 10 seconds. Each later successful Connect raises Connected directly and adds SocketConnected again, so the handler count grows with every connect. I will subscribe SocketConnected once in the constructor, next to DataReceived and the other socket events, and let Connect just return the socket's result. Then every connect and every socket reconnect raises Connected exactly once, through one path. Connect will no longer set justConnected, so I still need to check that SocketConnected keeps the IsJustConnected window. This also depends on the socket raising Connected on its first connect, which I should confirm.

When the connection drops, the loop over _pendingRequests sets only pendingRequest.First's Monitor and then clears the list. Any second request with the same key keeps waiting until Timeout. I will set the Monitor of every waiter before clearing. Tests should count Connected on the manager and on the connection across connect, disconnect and reconnect, expecting 1 and then 2. They should send two identical requests that never get an answer, disconnect, and check that both return well before a long Timeout.